In the single page layout a document opens in, Page Down and Page Up do nothing, so the reader cannot move page by page from the keyboard. Only End jumps to the last page. These keys should turn to the next and previous page, as users of a page-oriented viewer expect.

In the single page layout, Page Down (key code 121, character \uF72D) and Page Up (116, \uF72C) currently turn no page at all. The test comment already records this for Page Down and only checks that End (119) lands on page index 1. Those keys are probably routed to scrolling. In a view that shows one page and has nothing to scroll, that scrolling has no effect. The fix belongs in the key handling for the single page layout. There, Page Down and Page Up should change ActivePageIndex on the active document context, the same way End already does. They should not be turned into a scroll step. I still need to look at how End is dispatched, so the new keys can follow the same route.

At the edges, Page Up on the first page and Page Down on the last page should stay put rather than wrap. Continuous layouts should keep their present scrolling behaviour. The test should press Page Down from page 0 and expect index 1, then press Page Up and expect index 0. After that it keeps the existing End check at index 1.